The dashboard wizard keeps its placeholder case and appointment in static fields, so every open wizard shares one appointment. Two users on the activities page can end up loading or editing each other's resources. Each wizard request should have its own placeholders, with the activities branch still reaching its appointment from the resources dialog through the session.

Right now dummyCase and dummyAppt on DashboardWizard are static and are initialised once. Their own comment says they are shared across all requests. A later comment claims they are created only on the first request and that branches such as activities rely on them being restored between requests. Yet the load path assigns new CSCase and Appointment objects to them anyway. Because they are static, each new page overwrites the single shared instance, so concurrent wizards race on the same appointment. The fix is to make the two fields instance fields and correct both comments. The activities branch already keeps its appointment in the session for the resources dialog, so nothing needs to survive in a static between requests. I still need to check that no static member reads these fields.

The test opens two DashboardWizard pages through EmployeeRequest.Open and asserts that their dummyAppt values are not the same object. I read the field by reflection with both Static and Instance binding flags, so the lookup works whether or not the field is static. Before the fix it fails, because a static field gives the same value for both pages; after the fix it passes.